The admin item management page leaves its database connection open on some exit paths. This happens when the admin check fails, after a delete followed by a redirect, and when an add's reader returns no row. Every path should close the connection, so connections don't pile up and exhaust the pool.

Right now the page opens a connection through the `mysql` helper and closes it only on the happy path. In the admin check, when `HasRows` is false, it writes the error and calls `Response.End()`. That ends the request before the `mysql.close()` that follows, so the connection never closes. The delete branch has the same problem: `Response.Redirect("item.aspx")` ends the response, probably through a thread abort, so the close never runs. In the add handler, `mysql.close()` sits inside `if (dr.Read())`, so a failed insert or an empty result leaves the connection open.

I'll add an explicit close before each `Response.End`/`Redirect` and move the add handler's close outside the `if`. That keeps the existing style. A try/finally would be more robust, but it would need a wider restructure of this page, and `Response.End` would still interact oddly with the thread abort. `LoadItems` probably opens its own connection, which I should confirm. A test should check that the connection is closed after a non-admin access, after a delete redirect, and after an add that returns no row.